When I call FormatConditions.Add to add a conditional format, the result is wrapped as another FormatConditions collection, not the single condition Excel returns. I can't reach the new condition's own members to style or adjust it. Add should return the added condition itself.

Right now Add builds a parameter array and calls Excel's Add on the underlying object through late-bound InvokeMember. It then wraps the returned COM object fc in a new FormatConditions. Excel returns the single newly added FormatCondition, so the wrapper's type is wrong. Callers only see collection members that don't fit the object underneath, and they can't use FormatCondition's members at all. The fix is to change the return type to FormatCondition and wrap fc in a FormatCondition. I'm not adding a cast or a way to get at the item from the collection, because that would keep the wrong type at the API boundary.

This breaks source compatibility for any caller that assigns the result to a FormatConditions variable, so I still need to check the call sites. I also need to confirm that FormatCondition has a constructor that takes the raw object. A test should add a condition and check that the returned wrapper exposes FormatCondition properties that work against the live object.